The API controllers are hard to read and maintain. Every missing-parameter check calls ThrowException with a bare 201, so nothing in the code says what that number means. The robot-account helper also uses throwaway variable names: a, b, item2, z, zitem, and a again for the serialized question list. One return statement ends with a stray double semicolon. I want the error code named so readers see at a glance that it is a parameter error, and I want the variables to say what they hold. Behaviour, response shapes and codes returned to clients must stay exactly as they are.

Right now each validation block in this controller checks a ParamsBody field such as compet_id or cd_id and calls ThrowException(201, "缺少参数-{...}"). The same literal 201 appears in every sibling controller's parameter checks. Any reader has to know by convention that 201 means "missing parameter," and nothing stops someone from typing a different number by mistake. I will replace the literal with a named member, ErrorCode.ParamError. Other controllers reach it through JaltaNex.Common, so this file probably needs that namespace in scope too, and I should check its usings. Before I rely on the name I need to confirm two things: that ParamError carries the value clients already receive for these errors, and that ThrowException accepts that type directly without a cast.

I prefer a shared named code to a local const in each controller. The same meaning repeats across many files, and one definition keeps them from drifting apart. I am changing only the parameter checks that use 201 and leaving the other codes in these files alone, so the scope stays clear.

The name generator in CreateName is the worst for readability. It picks a random offset into the long given-name character string and then a length of 1 or 2. I will rename a to start and b to length, because those are exactly the arguments passed to Substring. I will rename item2 to pinyin, since it holds the result of Utils.GetPinyinCode and serves as the uniqueness key checked with ContainsValue. The logic stays identical. Only the last index of the string has a single character left, so the guard that forces length to 1 when start equals Length - 1 still keeps Substring in range. The dictionary is still keyed by the Chinese name, with the pinyin as the value. In the method that creates the robot users, z becomes names and zitem becomes name. That makes it obvious that user_id comes from names[name] and that real_name and nickname are set to the name itself.

Two smaller cleanups follow. The score method returns Math.Round(rightscore, 0) with a redundant second semicolon, which I will drop; the banker's rounding behaviour is unchanged. In the question-list method a string is declared empty and then assigned from js.Serialize(list). I will fold that into a single declaration named json and place it in the "msg" property as before. The response still puts the question list in "msg" as a JSON string, so callers keep parsing it a second time.

Each rename has to be done consistently within its method, because a missed reference would either fail to compile or refer to the wrong thing. Most of these names are short and generic, like a and item, so I need to watch for shadowing. In particular, the a in the question-list method is a separate local from the a in CreateName. The other controllers are getting the same treatment of their 201 checks in this pass.

A test should confirm that a request missing compet_id or cd_id still produces the same error code and message text as before. CreateName should still return a dictionary whose values are all distinct, with every key being a surname plus one or two characters. The score calculation should still round a value of 62.5 to 62. The question-list response should still carry code "200" and the serialized list in "msg".